The search form's "C. Files" tab collects a date range, a size range and file attributes, but there is no way to test a found file against those settings, so searches cannot be narrowed by them. Each enumerated file should be checked against all three criteria.

The search loop in frmSearch filters enumerated files through TabDetails.SearchData(0).Match, passing only file.Name. SearchDataDetails holds DateStart, DateEnd, MinFileSize, MaxFileSize and Attributes, but it has nothing that evaluates a file against them. I am adding Match(FileName) to SearchDataDetails. It builds an IO.FileInfo and requires all three conditions. The last-write date must fall between the start and end dates, comparing whole days only, so a file written late on the end day still counts. The length must lie between the two size bounds, both inclusive. The file's attributes must share at least one bit with Attributes.

A file whose only attribute is Normal would share no bit with the selected attributes, so I treat it as Archive. The caller has to pass file.FullName instead of file.Name. Otherwise FileInfo resolves the name against the current directory and reads the wrong file. Taking a string keeps the call site simple, at the cost of reading the file's metadata a second time. A file that vanishes between enumeration and matching will probably throw, and that still needs a look. Tests should pin down the date and size boundaries, a time-of-day on the end date, and a Normal-only file.